The protocol message classes, such as CWM_DeleteAll, contain small internal static helpers that wrap framework calls like socket receive and culture number formats. These helpers have nothing to do with the messages. Clear them out so each message class only defines its message type and constructors.

CWM_DeleteAll derives from CWM_SequenceNumber and passes RayConst.DELETE_ALL to its base constructor. It also defines two internal static helpers. Receive forwards to Socket.Receive, and GetNumberFormat returns a CultureInfo's NumberFormat. Those helpers are the only reason the file imports System.Globalization and System.Net.Sockets. Many sibling message classes carry the same kind of one-line wrapper, for example around Math.Pow, BitConverter, Thread.Sleep and Delegate.Combine. None of them relate to their class's message. I am not moving them to a shared utility class, because each only repeats a single framework call that any caller can make directly.

Deleting them is only safe if nothing calls them. They are internal, so any callers are inside this assembly. I still need to search the project for CWM_DeleteAll.Receive, CWM_DeleteAll.GetNumberFormat and the sibling helpers before removing them. After removal, the two using directives in this file become unused and should go too. The constructors stay as they are. A rebuild is the main check. A test that builds a CWM_DeleteAll from a buffer should still pass unchanged.